The ascendency aura renderer is full of bare literals. It hard-codes a glyph table of 3840 entries, the atlas name "ascendencyAuraRings", a 32-pixel frame check and a shader type id of 7. The other renderers do the same with their own tex ids 0 through 6. On top of that, the aura sprite record has a field called Height that actually holds vertical elevation and a separate HeightSize that holds sprite height, which makes it easy to use the wrong one. I want these values named in one shared place and the sprite fields named for what they mean, with rendering output unchanged.

Right now AscendencyAuraVisuals sizes its Glyphs array with the literal 3840. It loads the sheet by the string "ascendencyAuraRings" and rejects the whole sheet unless every frame, once one pixel of padding is stripped, is exactly 32 by 32 raw. When it builds a vertex it puts 7f into the type slot of the argument vector. Each of these values is an assumption shared with something else: the atlas content, the aura catalog, and the shader's type switch. The other renderers repeat the pattern with ExtraData tex values 0, 1, 3, 4, 5 and 6. Nothing ties them together, so if a number drifts in one place, frames quietly stop drawing or go through the wrong shader branch.

For the aura I want the glyph count, atlas name and canvas size to come from AscendencyAuraCatalog, because that is where the sprite set is described. The shader type id belongs on RenderConfig beside the ids the other renderers use. I could instead add private constants inside this class, but that would still keep the sheet geometry apart from the catalog and leave type 7 unconnected to the ids 0–6 elsewhere. Putting them in shared homes gives one source of truth. The file needs a using for RenlaLio.Rendering to reach RenderConfig.

The field rename is the riskier part. AscendencyAuraSprite currently declares X, Y, Height, Width, HeightSize, and the old Height is used as the z offset. Renaming it to Elevation and HeightSize to Height means that any caller that still reads Height will now get the size instead of the elevation and will compile without complaint. So I have to update every reader at the same time: the z offset and the scale vector here, and Project, CanvasSize and the renderable check in WardrobeAuraPreview. Anything else that constructs the record positionally keeps its argument order, but I still need to look at named-argument constructions elsewhere. The catalog constants must keep their current values, 3840 and 32, and RenderConfig.TypeAuraSprite must stay 7. Otherwise the length check and the padded-frame check begin failing, or the shader branch changes.

For tests, I want to pin the constant values: GlyphCount equals 3840, SpriteCanvasSize equals 32, TypeAuraSprite equals 7. I also want a check that a sprite with a distinct Elevation and Height yields a vertex whose z offset scales with Elevation and whose scale vector's second component scales with Height.